Every test class that launches the game (launch, shop, spin, garage, offline match) repeats the same setup and teardown. Each one makes a temp folder, stops the game and server, clears PlayerPrefs and deletes the folder. The copies can drift apart, so one shared place for this lifecycle is wanted.

LaunchTests creates its own temp folder under a "launch-tests-" prefix in its constructor. Its Dispose calls GameRun.StopGame, stops the server if one was started, resets PlayerPrefs.FilePath to null and deletes the folder, ignoring IOException. Shop, Spin and Garage tests carry identical copies, apart from each folder's prefix. OfflineMatchTests is almost the same but has no server field. I will move this into an abstract base class next to GameRun, with dir and server as protected fields, and make all five test classes inherit from it. I prefer this to an xUnit fixture because a fixture is shared across tests, while each test here needs a fresh folder.

For OfflineMatchTests, server simply stays null, and the null-conditional Stop covers that. The folder prefix becomes a single generic one. Each folder still gets a Guid, so names stay unique. Accounts in LaunchTests keeps reading dir. Tests need no new assertions. The existing suites should pass unchanged, and the temp folders should still be removed.